In Main, the counter that tracks how many colors have been shown so far in the current sequence is named as though it were about colorable entries. Next to colorablenum and colorableindex, which really are about colorable colors, this reads as a mix-up. The name should match what the field counts, with no change at all to how the game plays.

The private int nowcolorablenum starts at 1 and is reset to 1 when a new sequence begins. In state 2 it scales TC to decide whether the current color's time slice has run out. It also offsets the value passed to TimerSet. It is compared against level to decide whether to append another entry to colornums, and it is incremented after each append. So it counts the colors presented in the sequence, the same count as colornums.Count. It is not a count of colorable options; that job belongs to colorablenum and colorableindex. Its current name makes the three look related, which is misleading.

I'll rename it to nowcolornum, which fits alongside colornums, and replace every reference in the file. Because the field is private, no other class can reference it, and no serialized inspector value is lost. Behaviour must stay identical: the same reset to 1, the same timing comparisons and the same level bound. A check only needs to confirm the project compiles and that a round still shows exactly level colors, each for TC.